The live camera settings panel is cluttered with explicit casts that do nothing: decimal casts on numeric control values and camera property ranges, and string casts on the start/stop button labels. They make the code harder to read and suggest type conversions that aren't happening. I want these redundant casts gone so the code says only what it means. The panel must behave exactly as it does now: gain/ISO, FPS and shutter values, their ranges, and the button text must all be unchanged. This is part of a wider cleanup of pointless casts across the UI.

In the panel, several values are cast explicitly before use. The gain/ISO ValueChanged handler casts _gainISO.Value to decimal before calling SetGainIso. GetDisplayedShutterValueInMilliseconds casts _shutterValue.Value to decimal before passing it to ConvertDisplayUnitToMilliseconds. The properties refresh casts props.GainIso.Minimum, Maximum and Value, and props.Fps.Minimum, Maximum and Value, to decimal when loading them into _gainISO and _setFPS. The start/stop button casts UiStrings.liveCameraStopStr and liveCameraRunStr to string inside the conditional.

These are numeric-up-down style controls whose Value, Minimum and Maximum are probably already decimal. The camera property ranges are probably decimal as well, or at least implicitly convertible to it. The UiStrings members are probably plain strings. If so, every one of these casts is an identity conversion, and dropping them cannot change behaviour.

I prefer removing them outright to keeping them "for safety". An explicit cast can hide a real narrowing conversion. Without it, if any of these sources turned out to be double or float, the build fails instead of silently converting. So the compiler itself confirms that nothing meaningful is being lost. I keep the order in the properties refresh as it is: Minimum and Maximum are set before Value, and SetValueSafely is still used for gain. The existing comment there about checking the value against the new range stays accurate.

The same cleanup applies in the main window's WndProc, where m.Msg is compared against Program.ShowWindowMessage and Program.LoadProjectMessage with an (int) cast. Those casts can go too if the message constants already convert to int. The comment above them says the cast is needed because Message.Msg is an int, so it probably needs a second look or rewording once the casts are gone.

Since the intent is zero behavioural change, the main check is that the solution builds cleanly with no new conversion errors. A useful test drives a properties refresh with known gain and FPS ranges and values. It should assert that the controls' Minimum, Maximum and Value match exactly, and that the start/stop button text switches between the two UiStrings entries with the camera state.